In this file, several locals carry names that say nothing about what they hold. The debug bounds toggle calls its line `transform`, which shadows the component property. `calculateBestThrowSpeed` uses `vector`, `vector2`, `num`, `d` and `d2`, so the throw math is hard to check against its own comments. I'd like these names to describe their values, and I'd like redundant temporaries gone, so the projectile code is easy to read and review. Behaviour must stay exactly the same. The same tidy-up is happening in nearby game scripts.

The debug bounds method finds a child named "DebugBoundsLine". It creates one with `JUtil.MakeBoundingBoxLine` only when showing and nothing exists, then sets it active or inactive through a null-conditional. The local there is named `transform`, which shadows the inherited property. That is why the code has to write `base.transform` to reach the component's own transform. I'll rename it `boundsLine`. The `base.transform` calls can stay as they are; they are harmless. The null-conditional also stays, so hiding with no line present still does nothing.

In `calculateBestThrowSpeed`, the offset is copied into a second vector and flattened. Then `y` and `magnitude` are pulled out only to be used once each, and `num` is pulled out as well. `num` is just `timeToTarget` under another name. I'll drop those aliases and use `toTarget.y`, `toTargetXZ.magnitude` and `timeToTarget` directly. The two speeds become `verticalSpeed` and `horizontalSpeed`, and the result becomes `velocity`. That way the formulas read like the comments above them: dy / t + g·t / 2 for vertical, distance over time for horizontal.

I'm keeping every expression and its order of operations the same, including `Mathf.Abs(Physics.gravity.magnitude)` and normalizing the flat vector before scaling. That keeps the floating-point results identical. When the target is straight above the origin, the flat vector has zero length. Normalizing it gives zero in that case, so the result is still purely vertical, just as before. A zero `timeToTarget` still divides by zero, as it does today. This is only a rename, not a fix.

A test should pin the returned velocity for a few cases against the current output. Flat ground with t = 1 should give a vertical speed of about 4.905. A raised target and a directly-overhead target are worth checking too. For the bounds toggle, the test should check that hiding never creates a child.